The helper class leaves files and HTTP responses open. After the tool reads config.xml, the file stays locked. The portal calls never release their responses, so repeated fetches and uploads can stall or time out once the pooled connections run out.

Separately, values written into comma-separated output are formatted with the machine's regional settings. On a locale that uses a decimal comma, numbers come out ambiguous and the output cannot be parsed reliably.

I want every read and request to release its resources promptly, and the output to look the same on every machine.

Right now `GetConfigSetting` creates a `StreamReader` over config.xml, reads it to the end and never disposes it, so the handle stays open until finalization. `GetTornetroPortalData` has the same problem three times over: the `HttpWebResponse`, the `GZipStream` wrapped around it and the `StreamReader` are all left open. `SetTornetroPortalData` calls `GetResponse` and then drops the result. HttpWebRequest reuses a limited pool of connections per host, so leaked responses are the likely cause of later requests hanging.

For the config read I'll switch to `File.ReadAllText`, which opens and closes the file in one call. That is simpler than wrapping a reader in `using`. In `GetTornetroPortalData` the method returns from inside the read, so stacked `using` blocks fit best. They dispose the reader, the gzip stream and the response even if deserialization throws. In `SetTornetroPortalData` nothing is read from the response, so closing it straight after `GetResponse` is enough. If `GetResponse` itself throws, there is no response object to leak. The login code elsewhere gets the same treatment for its request stream and response. Its credentials also get URL-encoded so the form body stays well formed.

For the joined output, the fallback branch currently calls `o.ToString()`, which uses the current culture. I'll pass `o` to `AppendFormat` along with `CultureInfo.InvariantCulture`. Decimals and dates then format the same everywhere, and a null `o` becomes an empty string instead of throwing. Whether the earlier branches of that loop already handle nulls or dates still needs a look.

A test should build the string under a culture such as de-DE and check that decimals use a dot. It should also check that config.xml can be overwritten straight after a read, and that many portal calls in a row don't stall.